Several event handlers in the survival window panels still use the generic parameter name `obj`. A string, bool or enum value with that name says nothing about what it holds. Each parameter should get a name that states its meaning, so the handlers read clearly without tracing their subscriptions. Behaviour must stay exactly the same.

In this panel, `OnAddSpecial(string obj)` compares `obj` against "Dublon", and `OnSwimming(bool obj)` assigns `obj` to `_isSwim`. The names probably come from IDE-generated handler stubs. They force a reader to look up the event to learn what the value means. I'm renaming them to `uid` and `isSwim`. In the sibling panel, `OnHideBeltBar`'s flag becomes `hide`. In the advertise window, `OnVideoComplete`'s argument becomes `result`. I'm choosing names that match how each body uses the value: a string uid checked against "Dublon", a swim state, a hide flag, and an `AdvertiseResult`.

This is a pure rename of parameters inside method bodies. Subscriptions bind by delegate signature, not parameter name, so no call sites or event declarations change. The one thing to check is whether any caller uses named arguments. That seems unlikely for event handlers, but I should do a quick search. No new test is needed. Existing behaviour should be identical, and a compile is the real check.